Adding a related-document group to a CFDI 3.3 comprobante with addCFDIRelacionados puts it after every existing child, so the written XML has CfdiRelacionados after Emisor and the rest. The schema requires it before Emisor, so such invoices do not validate. The group should land in its schema position.

Today addCFDIRelacionados adds the group to Childs under a key made of "CfdiRelacionados" plus the current child count. Children seem to be written in Childs order, so a comprobante that already has Emisor, Receptor and Conceptos gets the related documents last. The key scheme is fine and I keep it, including computing it from the count before any reordering. Sorting children by a schema order table at output time would be more general, but it reaches the whole writer. Fixing the one method is smaller.

Childs is keyed and offers no insert-at-position, so I copy its pairs, clear it and add them back, putting the new group just before the "Emisor" key. If there is no Emisor yet, the group goes at the end. Several groups keep their order, since each new one also lands just before Emisor. This relies on Childs enumerating in insertion order after Clear, which probably holds but is worth checking. The test should add a group, seal, write, load the XML back and pass schema validation.